Two capture tests, one opening a 360° photo from the drawing and one listing a site walk in the drawing's sheet, each contain the same eight-line sequence. It opens A-100 on the Locations tab, opens the registration filter, picks an option, confirms with OK, waits for the drawing's registration mode, then taps a spot on the plan. The copies differ only in the filter name, the expected mode and the tap coordinates. Keeping them in step by hand is error-prone. The tests should do the same thing and make the same checks, with the navigation written once.

Today the photo gallery test and the site walk test both run the same navigation inline. They press the Locations tab and cast LocalServerApp.Shown to DrawingPage. They tap DrawingFilterSelectButton and wait until the top page is RegistrationFilterMainPage. Then they tap a filter row ("Photos" or "SiteWalk"), press OK on the toolbar, and wait until the plan is back on top with its DrawingViewModel.RegistrationMode equal to CapturePhotos or CaptureSiteWalk. Last, they call LocationTests.TapMap at (8, 7) or (5, 5). Everything after the tap differs between the two tests, but the steps up to it are identical apart from those parameters.

The duplication is the only issue. Nothing is broken. Still, if the filter popup's page type, the OK toolbar item or the wait condition ever change, both copies have to be edited the same way, and a missed one would probably show up as a confusing timeout rather than a clear failure.

I'll pull the sequence into a private static async helper in the same test class. It takes the app, the filter label, the expected RegistrationMode and the u, v tap position, and returns the DrawingPage. The photo test ignores the return value. The site walk test needs the plan afterwards to find the BottomSheetDrawing and its RegistrationItems, so returning it keeps that test's later code unchanged. I thought about deriving the mode from the filter label, or passing only the mode. But the label is a UI string and the mode is an enum, and there's no mapping between them I'd want to rely on in a test. Passing both keeps it explicit.

One small behaviour change: the Until descriptions used to read "the drawing's photos" and "the drawing's site walks". Now they'll be built as "the drawing's " plus the filter label, so "the drawing's Photos" and "the drawing's SiteWalk". Those strings only appear in timeout messages, so that's acceptable. The wait conditions themselves are the same. The helper can't go into LocationTests alongside TapWhenShown and TapMap without more thought, because it's specific to A-100 and the capture filters. Keeping it beside the other local helper here, above the gallery More-button helper, fits the file.

Edge cases are few. The helper has to return only after TapMap, because the callers' next waits (tapping "Classroom 001", or polling the sheet for the walk's CaptureSiteWalkDrawingCalloutItem) assume the tap has already happened. In the site walk test, plan is declared once by the call, and no other declaration in that method should clash. That still needs a quick look. The photo test previously declared plan too, and it now no longer needs that local.

Nothing outside this class has to change. The tests themselves are the check: both should still pass and still assert the same outcomes. The gallery should show the 360° photo with the expected ID and title and no status text, and the walk should appear in the drawing's sheet and open its viewer. If either flow times out in the filter step after the refactor, the helper's parameters are wrong.